Enemy vehicle states only get the parent vehicle when they start and only the frame time when they update, so any state that needs the boat has to hold its own copy. States should receive the boat manager on start and update, and the vehicle on end, and behaviours should receive the camera manager too.

This state handles a vehicle leaving the screen. When it starts, it resets m_Finished and loads the vehicle animation through m_ParentReference. On update it moves along m_GoingRight until X crosses the sprite-width bound. StateOnEnd does nothing and has no vehicle to act on. Other states, like the carpet-bomb and bomb-drop ones, read m_BoatManager from a stored field. I want every state to get the boat manager passed in on StateOnStart and StateOnUpdate, and the parent passed in on StateOnEnd, so a state never has to keep its own copy.

The overrides have to match the base state class exactly, so every state changes in the same step. This one does not use the new parameters, and its bodies and finish condition stay as they are. Behaviours still call m_StateMachine.Update(deltaTime) with only the frame time. I still need to check how the state machine gets the boat manager to pass on. A test should confirm this state still finishes at the same X bound in both directions.